The word game scripts track the current score and the best score in fields named `ak` and `bk`, and the PlayerPrefs key is held in a field called `bestscoresfive`. The six-letter and spelling scripts use that same field name even though their keys are different. These names say nothing about what the fields hold, so the score code is hard to read and easy to confuse. Rename them so each field's purpose is obvious. Saved best scores must keep loading, and behaviour must stay the same.

In `fivewl`, the static `ak` holds the running score. It is reset to 0 in `Start` and in `retryies`, and goes up by 3 on each win. The static `bk` is the best score. It is overwritten with `ak` and written to PlayerPrefs under the key in `bestscoresfive` when `bk < ak`. `Update` re-reads it from PlayerPrefs every frame and shows it in `Bestes`. `spellinglvl` already uses `Score` and `BestScore`, so the clearest fix is to bring the others in line with that: `Score`, `BestScore`, and `BestScoreKey` for the key field.

The thing I must not touch is the key's string value. Players' stored best scores live under "bestscoresfive", and the same holds for "bestscoressix", "bestscoresfivespelling" and "bestscoresspelling" in the other scripts. Renaming the field is harmless. Changing the string would make `GetInt` return 0 and silently wipe each player's record. The increment sizes also stay as they are: 3 here, 5 in `sixwl`, 1 in `fivespelling`, and 1 in `TimedGame`, where the best score is never saved.

Since these fields are public static, I need to check the rest of the project for outside references. Menus or game-over screens probably read `fivewl.ak` or `bk`, and those would fail to compile until they are updated. A private field in `TimedGame` can only be used inside its own class. For testing, I'd check that a best score saved before the rename still appears in `Bestes` after it, and that a new high score overwrites the same key.